The key-assignment context menu has a "Polling Rate" entry whose field is named PR_add_ToolStripMenuItem. The name is misleading: this item is not the "add" action. It is the parent submenu that holds Polling Rate+, Polling Rate- (subtract) and the loop option. The name also breaks from the pollingRate_* naming its children use. Anyone reading the form code or wiring handlers can mistake the parent for the increment action. The field should get a name that matches what it is and fits its siblings. The menu's visible behaviour and text stay exactly as they are.

Right now the form declares a ToolStripMenuItem field called PR_add_ToolStripMenuItem and creates it in the initialization code. It is added as the last entry of hts_key_menu, after Disable, DPI and Media. It gets three dropdown children: pollingRate_Add_ToolStripMenuItem, pollingRate_Sub_ToolStripMenuItem and pollingRate_Loop_ToolStripMenuItem. Its Name property is the string "PR_add_ToolStripMenuItem", its Size is 145 by 22, and its Text is "Polling Rate". Nothing in the lines I'm touching hooks a click handler onto it, which fits its role as a container. The "add" in the name is just wrong, and the "PR" prefix doesn't match the spelled-out pollingRate_ prefix of the children.

I'll rename it to pollingRate_ToolStripMenuItem. That keeps the family prefix and drops the misleading "add". I want the rename to hold everywhere, so I'll change the field declaration, the constructor call, the entry in the hts_key_menu AddRange array, the DropDownItems.AddRange call, and the Name, Size and Text assignments. I'll also change the Name string to match the field, the same way every other item's Name equals its field name. Leaving the old string in Name would bring the inconsistency back for anything that looks items up by name.

The Text stays "Polling Rate" and the Size stays 145 by 22, so users see nothing new. The change to the Name string is the one part that could matter at runtime. If any code elsewhere finds this item by its Name string, for example Items["PR_add_ToolStripMenuItem"] or a switch on ToolStripItem.Name in a shared click handler, it would quietly stop matching. I still need to search the project for both the old identifier and the old string. Any direct field reference outside this section would fail to compile, so those will show up on their own. String lookups won't, so those I have to search for by hand. I could keep the old Name string to be safe, but that defeats the point of the cleanup.

For checking: the project should build with no leftover references to PR_add_ToolStripMenuItem. At runtime, hts_key_menu should still show "Polling Rate" as its last item with the same three children in the same order. Assigning Polling Rate+, Polling Rate- and the loop option to a key should still work. If a test can reach the menu, it should confirm the item's Name is "pollingRate_ToolStripMenuItem", its Text is "Polling Rate", and its DropDownItems contain exactly the add, sub and loop items.